There is no way to mark a child's daily attendance in the app. Staff need a monthly grid where clicking a day records that the child came, or records an after-school visit, and clicking again undoes it. Without writes, visits can be viewed but never recorded.

The visit facade in the ChildCare persistence namespace can only read from clientvisit today. Its loaders select by client and date, or build a ClientVisitStorage for a range. Nothing inserts or deletes a row. A new attendance form that toggles a day on click needs both operations. So I'll give the facade Add and Remove methods next to the loaders, each taking an open IDbConnection. They will use DB.QueryCommand and DB.AddParam, the same way the rest of the persistence code builds its commands.

Add stores clientid, v.Date.Date and afterschool. I truncate the date so a time part can't keep a later lookup by day from matching. Afterschool goes in as 1 or 0, which probably suits the column type, though that still needs a look. Remove deletes by the visit's Id, so the caller must hold a loaded visit rather than a client and date. Tests should check that a click adds a plain visit, that a second click removes it, and that with the after-school box checked the stored visit comes back with Afterschool set.